Building panels currently close when the kingdom enters Preparation, not only when it enters Map or race/class choice. Preparation should leave an open panel alone, probably because a choice made in one, such as a witch's potion, belongs to the run being prepared. Map and race/class choice should still clear every open panel.

Right now each building hides its own panel inside BuildingBase, in the per-state update that also sets buildingButton.ButtonEnabled and the interest indicator. The check there covers Map, RaceClassChoice and Preparation, so any visible panel is hidden and moved off screen as soon as Preparation starts. I want Preparation out of that set. I also want the rule in one place, so I'm moving it into KingdomInterfaceManager's state handling. That code already reacts to state changes, for example by calling ShowChooseDungeon(null) when the state isn't Map, and it pushes the state to the race and class panels. From there I can loop over KingdomManager.kingdom.Buildings once instead of having each building decide for itself.

The loop has to skip buildings whose BuildingPanel is null and touch only panels that are visible, hiding each one and then calling MoveOffScreen, the same as today. A state change to Map or RaceClassChoice with no buildings, as in a tutorial kingdom, simply does nothing. I'll delete the block from BuildingBase so nothing hides the panels twice. Tests should cover three things. Entering Map or RaceClassChoice closes any open panel. Starting a run from the witch's panel keeps the panel's choice and charges gold once. Playing a puzzle through the Explorers Guild launches the puzzle dungeon.